The SOAP tests for a student's record cover the student and their guardians. They do not cover a student's medical notes. Nothing checks that a note can be saved against a disease, edited, read back with its disease and disease type, and deactivated. Without such a check, a regression in that flow would break what schools see about a student's health and go unnoticed. A test for the whole cycle is wanted.

The test class already holds tests for students and guardians: saving them, then reading them back with related data such as Sexo and the address list. Medical observations go through InsertUpdateObservacoesMedicas, SelectObservacoesMedicasPorAluno, SelectObservacoesMedicasPorId and AtivarDesativarObservacoesMedicas, and none of these is tested here. I'll add one fact in the same style. It uses Cadastro to set up a company, a student and a Doenca directly, and it drives the observation itself through the service, so the save path under test is the real one. The test runs the full cycle in a single method instead of splitting it. That matches the neighbouring tests, and the update, the toggle and the lookup by id depend on the id returned by the first save.

The edge case I most want is the update. The second call carries the id but leaves out IdAluno. The later lookup by student still has to find the note, so an update must not wipe the student link. When reading back, I'll check the edited description, the disease name and the nested TipoDoenca name in one comparison. I expect the type name to be "Doenca", and that probably depends on how seeded type 7601 is named, so it's worth a check. The student type id 8900 likewise needs to exist in the seed data. Finally, after the toggle, the note read by id must report Ativo as false.